The sort namespace currently defines `SwapSorter` twice: once as a concrete class next to `HeapSort` and once as the abstract base for swap-based sorts. This makes the definitions collide, and the copy here leaves its comparer null when built with the default constructor. There should be a single `SwapSorter` that sorts like `HeapSort` build on, with `Max` available from it and from the default swapper. The swap interface should also let callers copy one list position to another directly.

This file declares the swap interface, with `Swap`, `Set(list, j, object temp)` and `Max`. Right after it comes a concrete `SwapSorter : SortAlg, ISwap` that holds a `Comparer` and a `Swapper`. Its parameterless constructor sets `Comparer` to null and `Swapper` to itself. Its `Max` calls `Comparer.Compare` directly, so that path would fail with a null comparer, and its `Sort` does nothing. The abstract `SwapSorter` in the same namespace says both fields are non-null from construction, so the duplicate here is both a name clash and a weaker contract.

I'm deleting the local class rather than merging it into the abstract one, because the abstract version already carries the comparer/swapper plumbing. What it lacks is `Max`. I'm moving `Max` there as a virtual instance method over its comparer, backed by an internal static helper so the default swapper can reuse the same loop with a `ComparableComparer`. Behaviour for an empty list stays the same: it throws `ArgumentException`.

I'm also adding `Set(IList list, int j, int i)` to the interface to copy `list[i]` into `list[j]`. Every implementer needs this overload, and the default swapper still needs a look for it. There is an overload trap: a call that passes an `int` value intended as data now binds to the index-copy overload instead of the `object` one. Existing call sites should be checked. `HeapSort` now inherits from the abstract class, so its constructors and any `Sort` override must match the abstract class's constructors. Tests should cover: `Max` on empty and non-empty lists through both the sorter and the default swapper, that the new `Set` copies list[i] into list[j] and leaves i unchanged, and that `HeapSort` still sorts correctly.